On the new cost centre screen, a save that fails still behaves as if it worked. For example, the code may already belong to a stored cost centre. The error is shown, but then the form moves on to a fresh record, and everything the user typed is gone. A refused save should leave the entry as it was, so the user can fix the conflicting field and save again instead of retyping the whole cost centre.

In the save handler of frmCostCenterItem, Persist runs inside a try. The catch shows the error through AppHelper.ShowException and then falls through. The block after the try checks _isNew and awaits newCostCenter() to load a fresh record from GetNew. The comment there even notes that this block also runs after a Persist error has been shown. So in new-entry mode the fields are cleared after a refusal. The fix I want is a return at the end of the catch. That way only a successful save leads to the fresh record, and I update the comment to match. Moving the reset inside the try would also work, but it would put the reset in a path where its own failures get reported as save errors. An early return is smaller and keeps the flow as it reads now. Edit mode never reached the reset anyway, so the return changes nothing there.

For the test, I sign in, create a company, and persist a cost centre with code "HO" through CostCenterFDM. Then I open a new frmCostCenterItem and wait until tbNumber is filled. I type "Warehouse" into both name fields with the duplicate code "HO" and press btnSave on tsCostCenterItem. The test waits for an AlertForm, pauses briefly in case a reset would follow, and disposes the alerts. It then asserts that tbLocalName still reads "Warehouse". The brief pause matters because the reset is asynchronous.